In `FillImage.Fill`, the horizontal-or-vertical decision is written out three separate times: for the size, the tip length and the tip position. Someone editing one copy could easily judge the axis from the current rect, which shrinks as the bar fills for non-Filled images. I want the axis decided once, with a note explaining why, and no change in behaviour.

Right now `Fill` checks `initialSize.x > initialSize.y` in three places. It checks once to choose which dimension of `FillRectTransform.sizeDelta` to scale for non-Filled images. It checks again to pick the length used for the tip margin test. It checks a third time to place `fillTip.anchoredPosition` along x or y. All three give the same answer, because they all read `initialSize`. The trap is that the stored full size is what makes this correct. For a non-Filled image the rect's `sizeDelta` is scaled by `fillAmount`, so an axis judged from the live size could flip partway through the fill.

I'll compute a single `horizontal` flag at the top of `Fill`, put a comment on it about the shrinking size, and use it in all three places. I'm keeping the strict greater-than, so a square image still counts as vertical, just as it does now. The Filled branch and the tip margin logic stay as they are. A test should check that nothing changes. It should cover a wide image, a tall image and a square one, at fill amounts such as 0, a middle value and 1. For each, it should check the resulting `sizeDelta` and the tip position.